Several local variable names in the client grouping and card views are misleading or meaningless. A StackLayout of cards is called `cardView` although `CardView` is a type, the loop variable for a single client is called `cardList`, and elsewhere there are names like `label1` or `arr`. Readers are misled, so these names should say what they hold, with no change in behaviour.

In the group-building code, each group gets a grid container. Into it goes a vertical StackLayout with Spacing 2, named `cardView`. The loop over `groupCards.GroupClients` calls each `Av_Client` `cardList` and wraps it in `new CardView(cardList)`. So a variable that shares its name with the `CardView` type holds the stack, while a single client carries a name that suggests a collection. This makes `cardView.Children.Add(cardCell)` especially hard to read. I'll rename the stack to `cardStack` and the loop variable to `client`. That name matches the `GetCompareString(Av_Client client)` parameter I'm renaming in the view model, where `arr` also becomes `monthAndYear`, and it fits the descriptive label names in `CardDetailsView`.

This is a pure rename, so the logic stays exactly as it is. The tap handler still pushes `ClientDetailsView` with `e.Client`. The stack still spans columns 0 to 2 in row 1, and the container-wide tap recognizer is untouched. These are locals only, so I don't expect callers to need updating, but a build confirms it. No new test is needed beyond checking that the grouping page renders and navigates as before.